The store screen's item-layout code casts `GetComponent<RectTransform>()` to `RectTransform` on every line where it sets sizes and positions. That generic call already returns a `RectTransform`, so the casts are pure noise. They make the coin and gift layout blocks harder to read and review, and some IDEs flag them as redundant.

I'd like these casts gone from the coin list and all four gift sections: normal, ChaoZhi, Wangzhe and Zhizun. The store must lay out exactly as it does today. No sizes, offsets or positions should change, and there should be no new behaviour.

In `GameUI_Store`, the section that fills the store lists sets RectTransform values by hand. For the coin list it sets `coinItemParent`'s `sizeDelta` from `_index * 180 + 10`. For each gift item it sets `offsetMin`, `offsetMax` and `anchoredPosition` on the item. It then grows `giftItemParent_Android`'s `sizeDelta` using `_index_a * 332` plus fixed extra heights for the later sections. Every one of those writes goes through `((RectTransform)x.GetComponent<RectTransform>())`. The generic `GetComponent<T>` is already typed as `T`, so the cast is an identity conversion. It does nothing at runtime and only adds parentheses to lines that are already long.

The need is readability, not a bug fix. These blocks are nearly identical copies, differing in the Show method called, the counter incremented and the offset constants. The casts bury exactly the parts a reader needs to compare, such as the `-745-20` against the `-745-700-30`. Stripping them makes the real differences between the blocks stand out.

The code itself suggests a bigger cleanup. Each item calls `GetComponent<RectTransform>()` three times in a row, so I could cache it in a local. I could also fold the four gift blocks into one helper that takes an offset. I'm deliberately not doing either here. Caching changes the structure of every block. A helper would mean deciding what each block's position formula is meant to be, and that is a behavioural question rather than a cosmetic one. I want this edit to be purely textual, so anyone reviewing it can confirm at a glance that nothing but the cast went away. The same goes for `transform.parent =` versus `SetParent` and for the `print("active …")` debug calls. They stay as they are.

On edge cases, removing the cast cannot change what happens if a component is missing. Casting a null `RectTransform` reference to `RectTransform` yields null, so the following property set throws a NullReferenceException either way. The arithmetic in every expression stays character-for-character the same. That includes the fact that the ChaoZhi, Wangzhe and Zhizun blocks compute positions and the parent height from `_index_a` while incrementing their own `_index_b`, `_index_c` and `_index_d`. I'm not touching that here. Whether those counters are used as intended deserves its own look, separate from this cleanup.

Nothing else has to change alongside this. The edit is local to these statements, it adds no fields or methods, and no other code depends on how these lines are written. I should search the rest of this method for any remaining `(RectTransform)` casts on a generic `GetComponent<RectTransform>()`, so I don't leave one behind and make the file inconsistent. Casts on `transform` are a different matter, because `transform` is typed as `Transform` and its cast does real work. Those must stay if they exist anywhere.

For verification, the key point is that the result is identical. The project should compile cleanly, and the redundant-cast hints in the IDE should be gone for these lines. Opening the store screen on Android should give the same coin list height and the same gift item offsets, positions and content height as before. That can be compared against the values the current code produces for a known set of coin and gift data. If any test or manual check records those RectTransform values, it should pass unchanged.